When a mass hit list is read, the retention index value is parsed with the machine's regional settings. Under a locale whose decimal separator is a comma, a value like "1234.5" fails to read or reads as a different number. The value should read the same on every machine.

Right now the code finds the RetIndexTag child of the mass hit list node and calls float.TryParse on its InnerXml with no culture argument. That means the current thread culture decides the separators. Under a culture that uses a comma for decimals and a dot for grouping, a period-formatted number either fails to parse or parses as a much larger value. When it fails, isSucceed stays false and RetIndex is never set. When it misparses, a wrong value is assigned with no sign of error. The existing comment already describes this hazard.

The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float. I prefer this over changing the thread culture, because it keeps the fix local and has no side effects on other code. NumberStyles.Float allows a sign, a decimal point, exponents and surrounding whitespace, but it rejects thousands separators. That rejection is acceptable for an index value. The comment needs to be updated to match.

A test should run the parse under a comma-decimal culture such as de-DE and assert that "1234.5" yields 1234.5 and that isSucceed is true. Other float parses in the file probably need a look for the same issue.